Icons we build from native handles (the toolbar button images and the form icons taken from RENVONIX_ICON_SMALL) go through System.Drawing.Icon.FromHandle at several call sites. Every place that turns a handle into a form or toolbar icon should do it one consistent way.

Today, after calling copyHandle() on a com.ms.wfc.ui.Icon, each site hands the raw int straight to System.Drawing.Icon.FromHandle wrapped in a new IntPtr. That happens for the toolbar button icons in the loop that also adds each one to convertedIconsSet. It happens for this form's own icon. It also happens in another form's constructor. FromHandle does not take ownership of the handle. The existing comment says converted icons are kept so their native handles can be destroyed in clearImageResources, so lifetime matters here. Repeating the raw interop at each site spreads that concern around.

I'll route all of them through the wfc wrapper: new com.ms.wfc.ui.Icon(handle).toSystemIcon(). The handle-to-System.Drawing conversion then lives in one place. The result still goes into convertedIconsSet and this.Icon as before. The copyHandle() returning 0 path only logs, then continues, so I still need to check how the wrapper treats a zero handle. I also need to confirm that clearImageResources still frees handles correctly with icons produced this way. Any other FromHandle callers should be switched the same way. A test should check that the form icon and the toolbar icons show up, and that clearing resources leaves no handles behind.